When a dragged piece is pushed back from a blocked spot and its drag history has no earlier entry, the back-step reads pos[-1] and throws an out-of-range error. The piece should instead return to where the drag began. Many puzzle scripts share this step, and all of them should behave the same way.

In the else branch, j is decremented and pos[j] is read at once. If NewRay.flag is still set, the code checks j == -1 and uses TempPos; otherwise it decrements again and reads pos[j]. Neither read is guarded. With j at 0, the first read is pos[-1] and throws. With j at 1 and the flag set, the second decrement reaches -1 and its read throws too. The only j == -1 check sits between the two reads, so it does not help either one.

I will guard both reads. When j is -1, the piece goes to scanPos, the position where the drag began, at z -1. I will also send the existing j == -1 case to scanPos instead of TempPos, so every fallback lands on the same spot. TempPos probably tracks something else, but that still needs a look. Decrementing j is kept, so j can end at -1; anything that reads j or pos later should be checked. The same fix applies to each MyTouch script, along with its comment. A test should drag a piece into a blocked cell with zero and with one history entry, flag set and not set. It should pass if nothing throws and the piece lands on scanPos whenever the history runs out.